Loading the tips config throws an invalid cast exception when the XML holds anything other than elements directly under the root, such as comments or whitespace nodes. The same fragile walk appears in the other config loaders. Loading should skip non-element nodes and read every entry normally.

The loader walks the root's children by casting DocumentElement.FirstChild, and then each NextSibling, straight to XmlElement. When the document has a comment, a whitespace node, or a processing instruction between entries, that hard cast throws and the whole tips list fails to load. So any harmless edit to the config can break startup. I want one helper that takes a node and moves forward past anything that is not an element, returning the first XmlElement or null. Putting it as a static on UtilXmlSerializer lets every config reader use it. A local "as XmlElement" is not enough, because it would return null at the first comment and quietly cut the list short.

The loop still ends on null. An empty root, or a root holding only comments, should give an empty list and not throw. The same pattern sits in the txt, tip box, VIP, recharge, emolist, announcement, name, player action and asset bundle readers, so they all get the same fix. A test should load tips XML with comments and whitespace between entries and check that every Id and Message is read in order.